Dragging to turn the die is unreliable. Sometimes a swipe does nothing, and sometimes one drag turns the die twice. This depends on frame rate. Each drag should register exactly once, so that moves and points are counted correctly.

Right now all touch handling for rotating the selected side sits in FixedUpdate. That method runs on the physics timestep, not once per rendered frame. Touch phases such as Began and Ended are reported per frame. A fixed step can therefore fall between frames and never see a Began or an Ended, which drops a drag. Several fixed steps can also run inside one frame and see the same phase repeatedly, which turns the die twice for one drag. The early return on started is still needed, and so is the rest of the logic.

I'll move the body into a private method and call it at the top of Update, before the escape-key check, so it runs exactly once per frame. I'm not just renaming FixedUpdate to Update, because Update already exists and holds the escape handling. A test should check that a single Began-to-Ended drag produces exactly one rotation. Separately, the menu's mode dropdown needs to save the "mode" string instead of an int, and the menu test should follow that.